On a freshly created database with no print font settings, the test fixture forces every display font to Tahoma by hand after startup. That hides whether normal initialisation copes with a new database on its own. Tests should exercise the real startup path with no such override.

Right now the fixture validates database access, runs the startup migrations and calls Utils.InitValues. It then loops over Utils.DisplayData.Fonts and replaces each entry with a 9pt Tahoma font. The comment explains why: a new database has empty font settings. The catch is that this override masks how the product behaves on first run. If InitValues leaves the fonts empty or unusable, a real user with a new database hits that, but the tests never would. I want to drop the loop so the fixture relies on whatever InitValues produces, the same as production.

That depends on the startup path giving usable fonts when the settings are empty, which I still need to confirm rather than assume. If any Fonts entry ends up null, the invoice and print-layout tests will fail when they measure or draw text. That failure is the signal I want, not something to hide. A test should check that after migrations and InitValues on an empty database, every Fonts entry is non-null and usable. The amount-in-words helper is also being renamed from FormatAmount to NumberToWords at its call sites. It is worth checking that nothing in the tests still uses the old name.